Two bugs in the data manager. First, the check for whether a file transfer is still running only looks at the first pending file import, so a transfer still running in a later import is missed and the check wrongly says nothing is in progress. Second, choosing a cell in the item find dialog resolves the wrong pointer, because the last character before the '!' in the selected cell's full path gets cut off. Both should behave correctly.

The in-progress check projects each entry in _PendingFileImports to the first transfer whose TransmissionCompletedStatus is null. It then calls a bare FirstOrDefault on that sequence. The first import's result is taken even when it is null, so an incomplete transfer in the second or a later import is ignored. Filtering the outer FirstOrDefault with p != null fixes this with the least disruption: the inner query stays as it is, and the method returns true when any import has an unfinished transfer. Using Any with a nested Any would also work, but the non-null predicate keeps the shape and the itemInProgress variable unchanged. Empty transfer lists still yield null and are skipped. The existing early return for a missing or empty list stays as it is. The comment above the query needs rewriting to match.

In the find-dialog handler, the Substring length is fullPath.IndexOf('!') - 1, which drops one character too many before the '!'. The length should be IndexOf('!') itself. A path with no '!' still makes IndexOf return -1, and Substring throws; I am not changing that here, but it probably still needs a look. Tests should cover a later import holding the only running transfer, all transfers completed, and a path like "a.b!c" resolving "a.b".